The delegate type that SGSlider's events use is named as if it belonged to a toggle, not a slider. This misleads anyone reading or subscribing to the slider's events. Rename it so the name matches the slider class.

SGSlider derives from Unity's Slider and declares a nested delegate, SGTogglEvent, that takes an SGSlider. All eight events use it: Used, Clicked, Deselected, Selected, Disabled, Enabled, SelectedTab and DeselectedTab. The name was probably carried over from a toggle class and never changed. It suggests the events come from a toggle and clashes with the parameter type. I am renaming it to SGSliderEvent and updating every event declaration. The signature stays the same, taking SGSlider b and returning void.

I am not sharing one common delegate across the SG controls. That would change the signature other classes depend on and is a bigger change than a naming fix needs. The main risk is outside this file. Any code that names SGSlider.SGTogglEvent explicitly, for example a field, a cast or a method-group conversion written with that type, will stop compiling and needs a search across the project. Subscribers that attach plain methods or lambdas with += keep working, because the signature is unchanged. A successful build is the real check.